On the services page, turning a service off or back on always reports success. The per-service switch writes a "Service désactivé"/"Service réactivé" entry to the activity log even when the change did not happen. The "disable safe services" and "re-enable all" buttons also say everything worked. A typical cause is the app running without administrator rights. The user is then told the service is off when it isn't, and the log offers an undo for a change that never took effect. Failures should be visible and should leave the toggle and the log in a truthful state.

Today the toggle handler disables the switch and runs ServicesService.Disable or Enable on a background task inside a try with an empty catch. It then records an ActivityLog entry with the opposite call as undo and shows a success message. DisableSafe_Click and EnableAll_Click do the same per service in a loop, then call RefreshToggles and set a fixed "✓" status. The existing comment already admits that errors are swallowed, so the log and the message are written whether or not the change worked.

Disable and Enable don't report an error I can rely on, so I won't change their contract or stop swallowing exceptions. I'll read back the resulting state from the WinService instead. The refresh comment says the bulk actions resync the switches from each service's IsDisabled. That tells me IsDisabled reflects the service's current start type, and after the call it tells me whether the change took. This check works whether the failure threw, was silently ignored, or the call returned normally without effect. Catching exceptions alone would miss those last two cases. I should probably confirm that IsDisabled re-queries the start type and is not a cached flag set optimistically inside Disable/Enable. If it is cached, this check proves nothing.

For the single toggle, if s.IsDisabled != disable after the call, I put the switch back to !disable and show a "⚠ Échec (droits administrateur ?)" message with the title. I re-enable the toggle and return before anything is logged, so there is no bogus undo entry. Setting IsChecked programmatically may re-fire the Checked/Unchecked handler. I need to check that the handler's existing guard against reacting to its own resync still covers this, or it could start a second change. For the bulk actions, I count failures inside the background loop. A failure is a non-aggressive service still enabled after Disable, or any service still disabled after Enable. The counter is a local that only the single background task writes, and it is read after the await, so there is no race. The status then shows either the old success text or "⚠ N service(s) non désactivé(s)/non réactivé(s)". RefreshToggles already makes the switches reflect reality.

A test should simulate a service whose start type can't be changed. It should check that the toggle reverts, no ActivityLog entry is added, and the warning appears. It should also check that the bulk buttons report the exact count of services that didn't change, and still show the success text when all succeed.